Several methods in the Google connector use terse or odd local variable names: `id` for the parsed client secrets, `@this` for each node in the initialisation loop, and `p`, `pp`, `sel` and `f` elsewhere. These names hide what the values are. `id` in particular reads like an identifier when it actually holds the loaded secrets object, and `@this` looks like a reference to the containing instance. The code should read clearly for whoever maintains it next. Behaviour must stay exactly the same; this is purely a readability cleanup.

The connector has several small methods that each hold a value in a local with a cryptic name. The client-secrets loader parses the JSON with `GoogleClientSecrets.Load` and stores the result in `id`, then reads `ClientId` and `ClientSecret` from its `Secrets`. The initialisation loop walks `NodesToInitialize` with a variable escaped as `@this` and awaits `InitAsync(ClientID)` on each one. The primary-calendar code keeps the result of `GetPrimaryCalendar()` in `p`. `GetAddInSystemInformations` builds a tuple list in `pp`. The contact-search dialog is `sel`, and the cached contact lookup is `f`. None of this is wrong, but each name makes the reader reconstruct what the value is.

The worst cases are `id` and `@this`. `id` sits right next to `clientId`, so it reads like an identifier rather than a secrets container. `@this` uses the verbatim escape to borrow a keyword, which suggests the instance when it really means the current node. I want names that say what the thing is: `clientSecrets`, `node`, `primary`, `properties`, `dialog` and `contact`.

I could go further and restructure some of these spots. For example, `v.GetCalendarSvc()` is called twice in the calendar block, and `GetContactsSvc()` is called twice in the lookup. Caching those calls would change how often the getters run, though, and I don't know whether they have side effects without checking them. I also leave `res`, `v` and `sn` alone. `res` is read straight after its assignment, so it is clear enough. `v` and `sn` appear across wider scopes than the parts I am touching, and renaming them means reviewing more code than this cleanup calls for. I keep the change to purely local renames, so behaviour can't shift.

For each rename I have to check that the new name doesn't collide with anything already in scope. A local named `properties` would shadow a field or property of the same name. `node` and `contact` could clash with other locals in the enclosing method, and `clientSecrets` must not hide a member that the rest of that method uses. The compiler would report a clash between locals, but it would silently prefer the local over a field. So I should check the enclosing class for members with these names before settling on them. Lambda parameters such as `x` in the `Select` and `FirstOrDefault` calls don't conflict with the new names.

Edge cases are limited to keeping every use consistent. The null checks on the primary calendar and on the cached contact must test the renamed variable. The log message must still print the calendar id. `ConvertTo2DSafearray` must receive the renamed list, and `ShowDialog` must be called on the renamed dialog. The existing comments about initialisation order, the placeholder "Default" email and the [2, n] layout stay as they are, because they describe behaviour and not names.

Since nothing observable changes, no new test is really needed. Existing coverage should still pass, and a successful build confirms every reference was updated. If I want extra assurance, a test of `GetAddInSystemInformations` can pin down that the array still starts with the GoogleUpdateRate entry followed by one email/state pair per valid node. A test of the contact lookup can confirm that a matching `EntryID` still fills the host contact and returns early.